When a saved voucher is opened again, edited and saved, its ledger postings are not written back. Postings loaded from the database keep their loaded state even after their amounts, accounts or dates are changed, so the save skips them and the stored postings stay stale. Edited postings should be saved as updates to their existing rows, without adding duplicate rows, so that ledgers match the voucher.

The save routine for a VoucherPosting picks its SQL from p.Stat. Inserted builds an insert and Modified builds the update keyed on PkID. The parameter block then adds PkID only for Modified or Deleted, and the field values only for Modified or Inserted. A posting loaded from the database starts as RowState.Unchanged and stays that way whatever its setters change. So on a re-save it matches no branch that writes it, and probably nothing is written for it at all. The fix is to treat Unchanged like Modified: build the same update statement and bind PkID and every field for it. That way a loaded posting is rewritten with its current values.

I could instead have the setters flip the state to Modified. But the posting class does not track changes, and adding that would touch every property. Rewriting every loaded posting costs a few redundant updates, which I accept to get correct ledgers. Deleted still binds only PkID, and Inserted still binds only the fields. The measurement loader in a related class now takes the caller's row state for the same reason, so edited answers are also written back. A test should save a voucher, reopen it, change a line amount or account and save again. After that it should check that the posting rows carry the new values and that their count has not grown.